The simulated sliding-window protocol misbehaves in several places. With one ACK per PDU, valid in-window ACKs are ignored unless the timeout path happens to accept them. A NACK resends only the rejected PDU, not the ones after it, which is not how go-back-N recovery should work. An RR query can be answered with the wrong frame, and fails outright when nothing has been sent yet. After a reset, the receiver keeps its old expected sequence number. Simulations should show correct window sliding and recovery after a reset, so that the protocol behaviour can be trusted.

In the ACK handler, `notJustACkAck` currently includes `sendAckAfterNpdus != 1` in the window-range clause. So when ACKs are not grouped, an ACK whose `PduId` falls between `seqNumOfFirstInWindow` and `seqNumOfNthFrame` is not accepted on that basis. Only `AckReceivedAfterTimeout` can let it through. That is backwards: per-PDU acknowledgement is the simplest case and should slide the window. I will drop that guard so the range test applies whatever the grouping, and I will update the comment to say so.

The NACK handler looks up the rejected PDU in `buffer`, rewinds `seqNumOfNthFrame` to it, and resends only that PDU. With a receiver that discards frames after a gap, the later frames never arrive again. I will resend every buffered PDU whose `PduId` is at or after the rejected one, in go-back-N style, and advance `seqNumOfNthFrame` as each one is sent. That way it ends at the last resent id and the window waits for that ACK. I will take a snapshot of the range with `ToList()` because `buffer` may change while the send threads run. This relies on `buffer` being in ascending `PduId` order, so the final assignment is the highest id. I still need to confirm that, and to check how the comparison behaves if sequence numbers wrap. The existing `First()` call still throws if the NACK names a PDU that is not buffered; I am leaving that as it is.

The RR handler accepts the query if either `lastSendedFrame` or a recorded ACK in `AllPdus` matches the id. It then always replies with `lastSendedFrame`, even when the match was the ACK, and it dereferences `lastSendedFrame` without a null check. I will reply with the most recent matching ACK from `AllPdus`. If there is none, I will fall back to `lastSendedFrame` when it is non-null and its id matches, and otherwise send nothing. One thing to note is that copying `NackRrNum` onto the recorded ACK changes that stored object. That was already true of `lastSendedFrame`, but I should check that nothing reading `AllPdus` depends on the old value.

The reset routine clears the window counters and `seqWasSendedAgain` but not `expectedSeqNum`. A node reused for a second run would therefore reject the early frames as out of order. I will reset it to zero along with the other fields. Where `expectedSeqNum` is otherwise set and read still needs a quick look.

Tests should cover several cases. With `sendAckAfterNpdus` equal to 1, an in-window ACK must advance the window. A NACK for a middle PDU must resend it and all later buffered PDUs, and leave `seqNumOfNthFrame` at the highest one. An RR matching a recorded ACK must return that ACK carrying the query's `NackRrNum`. An RR received before any frame is sent must not throw. Finally, after a reset, the receiver must accept sequence number zero again.